The arm's link lengths in the IK configuration are hard-coded as metre literals. One of them, 0.15716249999999998, is unreadable and doesn't obviously match its inch comment. Express both lengths so the inch values are plain and stay tied to the file's inch-to-metre constant.

Right now LOWERLINKLEN is the literal 0.15716249999999998 and UPPERLINKLEN is 0.20955. The comments next to them say 6.1875 in and 8.25 in. The doc comment already explains that these are the inch figures times INCHES_TO_METERS. The odd trailing digits on the lower link make it hard to check the value against that explanation. Anyone changing a link length would have to redo the multiplication by hand. Writing each value as inches times INCHES_TO_METERS makes the inch figure the source of truth. It also reuses the existing 0.0254 constant.

Both are const doubles, so the products are folded at compile time. That works because INCHES_TO_METERS is a const declared in the class. The result is a bit-exact double product, which may differ in the last bit from the old literal. That is harmless here. m_metersOutward defaults to UPPERLINKLEN and needs no change. A test should check that both constants equal inches × 0.0254 within a small tolerance. It should also check that the IK solution for the straight-out default pose is unchanged.